The glyph-layout loop in MeshText's mesh building uses names that mislead or say nothing. `triStart` actually holds the vertex count before the current glyph, not a triangle position. `L` and `cw` give no hint of what they contain. Anyone tracing how per-glyph triangle indices are offset, or how glyphs are spaced, has to work it out from context. The names should say what the values are. Output must stay exactly the same.

Today the loop starts `triStart` at zero. For each glyph it adds `triStart` to every local index in `ch.tris`, then sets it to `verts.Count` once the glyph's vertices are appended. So it is a base vertex offset, and the existing comment says so: "offset by the vertex count before this glyph". The name suggests a triangle-list position, which is wrong and invites a bad fix, such as setting it from `tris.Count`. I'm renaming it `baseVertex`. `L` is just the current entry of `lines`, so it becomes `line`. `cw` is half the glyph width scaled by `characterSpacing`, added to `offset.x` before and after the glyph as the centring comment describes, so it becomes `halfWidth`.

These are local variables only, so no other file needs touching. I still need to check that none of the new names clashes with another local in the method, such as a `line` used in the later per-line loop. Each use has to be renamed consistently, including both `offset.x` additions and the update after the vertex loop, or a stale reference won't compile. There is no behaviour change to test. A useful check is to generate a mesh for a multi-line string, before and after, and confirm that vertices, triangles and UVs are identical.